The timed quest handlers are cluttered with casts that convert values to the type they already have, such as tickle counts, item IDs and activity data. The same kind of casts appear across other game scripts. They add noise, trigger redundant-cast warnings, and make real conversions harder to spot. I want these no-op casts gone so the code reads cleanly, with quest behaviour staying exactly the same.

In TimedQuestManager, OnCharacterTickle reads message.intMessageValue and casts it to int. The item-use handler casts gameItem.baseItem.id16 to int before passing it to CheckIfTimedQuestActivityIsComplete for the Feed or UseItem action. The completion check then casts data1 to int before calling activity.RequiredData1.Contains. Going by the names and how they are used, these values are probably already int, or id16 widens to int implicitly. If so, the casts do nothing, and removing them leaves the arguments and the Contains lookup unchanged. If any operand were actually a wider-to-narrower conversion that the compiler needs written out, the build would fail and show it. That makes this file low-risk.

The same cleanup applies to the other scripts: singleton instance assignment, UI controller lookups, NGUITools.AddChild, config retrieval, PlayerPrefs defaults and Player XP math. There I have to look at each cast on its own rather than remove them all in bulk. A cast on a division operand can decide between integer and float division, so I need to confirm the operand types before dropping one. For tests, I want to pin down three things: tickle quests still count ticks, and feed and use-item quests still increment currentActivityCounter only when the item ID is in RequiredData1.